The profile/cover dialog exposes the bending axis of a profile through a property called `unit`. The name suggests a measurement unit, which misleads anyone copying `m_process` in or out of the form. The property should be called `Axis` so that callers read correctly.

Today every place that opens the cover/profile form copies the profile's `m_process` into the form's `unit`, and several of them, on OK, copy `unit` back into `m_process`. This dialog-backed editor does that, and so do several other callers. The value is the bending axis, which the `BendingAxis` enum documents as XAxis/YAxis. Calling it `unit` invites confusion with length or force units. I want to rename the form's property to `Axis` rather than wrap it in a second alias property, because an alias would leave two names for one value and the old misleading one would stay in use.

Renaming the public member breaks every caller at compile time. So I have to update all sites that read or write it: the load and save paths here, the `GalveZo` copy, the various editors that use Clone, Duplicate, or DeepCopy, and the `BendingAxis` doc comment that refers to `ConcreteCoverForm.unit`. The compiler should flag any that remain, but I probably still need to search designer files and any reflection or data binding by string name. Behaviour should not change: a test should round-trip a profile through the form and check that `m_process` keeps its value.